The recursive item logger tests whether an item is a list or a dictionary and then casts it again each time it uses it. The type check and the later casts should be merged so each item is checked once. The output should stay exactly the same.

Right now `logItem` checks `lItem is IList`, then casts `(IList)lItem` twice: once to add its `Count` to `gRLCount` and once to iterate. The `IDictionary` branch does the same check-then-cast for its `foreach`. Each branch does a redundant type test. The check and the cast can drift apart if someone edits one without the other, and the code is noisier than it needs to be. C# pattern matching with a declared variable (`is IList lList`, `is IDictionary lDictionary`) binds the typed reference during the check itself, so I'll use that.

Behaviour has to stay identical: lists are checked before dictionaries, their count still goes into `gRLCount`, and each entry still recurses. Dictionary values that are themselves lists or dictionaries still recurse. Other values still append key and value to `gRLStr`. The inner `lEntry.Value is IList || ... is IDictionary` test only branches and never casts, so I'll leave it. The one thing to confirm is that the project's C# language version supports declaration patterns.